The settings save and load code in the main window carries redundant work. Saving builds the settings line with an empty-string prefix and extra parentheses. Loading converts the comma placeholder back to commas again for the run-text field. I want this tidied so the format and round trip stay exactly the same: saved commas come back as commas, and unset tabs still save as empty fields.

In SetingSave the settings line starts with an empty string and then joins each tab's Tag, with commas escaped to {PlainListerCOMMA}, followed by RunTextBox.Text and RunCount.Text. The empty prefix does nothing. A null from `(Tag as string)?.Replace(...)` concatenated with "," already yields ",", so dropping the prefix keeps null tags as empty fields. The parentheses around `this.RunTextBox.Text` are also pointless. In the loader, temp[5] is passed through Replace("{PlainListerCOMMA}", ",") again before going into RunTextBox. That only makes sense if the fields have not yet been restored. The load routine probably restores the placeholder for all split fields before this point, so this second replace is a no-op, and I need to confirm that before removing it. If it turns out the restore does not cover index 5, dropping the replace would show the raw placeholder, and I would keep it instead.

The change is behaviour-preserving and limited to this file, so nothing else needs to change. A test should round-trip a settings file where the run text and some tab tags contain commas and some tags are null. It should check that commas reappear in RunTextBox, that null tags load as empty, and that RunCount stays in the seventh field.